The agent's message-queue tests only exercise ActiveMQ. MSMQ, Azure Service Bus and Anypoint MQ are never started together or called through the agent's actions. Service Bus cannot be tested without real Azure, because its settings offer no way to choose the management API or the sign-in endpoint. I want Service Bus settings to accept `ManagementEndpoint` and `AuthorityHost`, defaulting to public Azure. Details actions that carry an application name such as "Sub49/rg1/ns1" should find their subscription. Tests should check that every queue type answers with its real error states and that its actions return templates naming their data.

Today the message-queue tests start an agent with ActiveMQ settings only. They check the category-2 states that Source reports, then post and delete messages. Source is fetched with a plain `agent.Call("Source", Key)`. The cleanup drains the queues "one", "three", "five" and "posts". Nothing checks that ListMessages or Edit on an ActiveMQ queue return a template that names its data. The other queue types are not joined up at all.

The obstacle for Service Bus is its settings object. It builds `AzureApiConnection` from the tenant, client id, secret and Debug only, so the management and login addresses are fixed to public Azure. I'll add `ManagementEndpoint` and `AuthorityHost` properties with the public defaults and pass them into the connection. Existing configurations then behave as before. A second problem shows up once the test can reach Details. The helper caches the subscription under `option.Name`, but the actions only know application names such as "Sub49/rg1/ns1". I'll key the cache by the subscription's display name and look it up through `GetSubscriptionNameFromApplicationName`. While in that helper, the ListMessages view model should also carry the resource group's location.

I'd rather fake Azure over real HTTP than mock inside the process, because that drives the real client code. The fake is an `HttpListener` on a free loopback port, found by binding a `TcpListener` to port 0 and releasing it. It returns a token for "/token", ns1 for "/namespaces", West Europe for "/locations", rg1 for "/resourcegroups" and for a single group, and subscription Sub49 for anything else. The SAS connection string is deliberately "no connection string". I expect that to drive the code's own failure paths: ns1 should get status 2 with "Can't connect to the Azure Service Bus for configuration: 'Bus'", and ListMessages on q1 should give a 500 containing "The connection string could not be parsed". MSMQ points at 127.0.0.1 and should report "MSMQ Service" at status 2. Posting to it with empty data should answer "Failed to convert argument 'data'". Anypoint stays disabled because its API is on the internet, but its Edit action should still answer with a template.

Timing is the awkward edge. The Service Bus worker first runs 60 s after the agent starts, and the first Source waits for it for at most 60 s. When the two meet, that first call may not come back OK. An `agent.Source()` helper will retry once on a non-OK status and return the body. The existing ActiveMQ Source test should use it too, so both tests read Source the same way. On dispose the listener is closed. The background loop's pending `GetContext` then probably throws inside its task, which only ends that loop, so that seems acceptable to me.

For the ActiveMQ side, I fill a new "view" queue with one message. ListMessages and Edit must both pass `ActionTemplate.NamesItsData`. The cleanup list then has to include "view", or the message leaks into later runs. The evaluation limits are repeated for every queue type, so one constant string keeps the JSON settings readable.

The tests should pin these things down. Each joined-up queue reports the status code and log text its code produces for the failure. Service Bus ListMessages fails with a 500 and the parse message rather than hanging or succeeding. Details for the namespace, the resource group and the subscription Sub49 all resolve through the application name and return templates naming their data. The cache fix is what the subscription-level Details call depends on.